The `Windows` interop class in the `Borland.Vcl.Units` namespace holds too many unrelated native imports in one file. Painting and clipping, cursor queries, system colours, bitmap and message-box loading, window messaging and window positioning all sit next to the handful of region, key-state and window-query imports that belong here. The drawing and messaging imports should be grouped and maintained separately, but callers must still reach them as `Windows.SendMessage`, `Windows.DrawText` and so on. Their marshalling must not change. Also, the nested `Types` class under `FenbeBex.Units` has a leftover member that should be removed.

Today `Windows` is a single `sealed` class that declares every P/Invoke entry point inline. This one file holds `CreateRectRgn`, `GetForegroundWindow`, `GetKeyState` and `GetWindowLong`, plus the class constructor. It also holds a block of gdi32 and user32 imports that have little to do with those: `SelectClipRgn`, `DrawFocusRect`, `DrawText`, `GetCursorPos`, `GetSysColor`, `LoadBitmap`, `MessageBox`, `PostMessage`, `SendMessage` and `SetWindowPos`. The mix makes the file hard to scan. It also makes it easy to edit the wrong declaration when one of the messaging or drawing signatures needs attention.

I could move these imports into a new static class, but then every call site would have to be retargeted, and that is a wide, noisy change. Marking `Windows` as `partial` is better. The ten declarations can then live in another part of the same type, so `Windows.PostMessage` and the others keep resolving exactly as before and callers need no edits. The `sealed` modifier stays on this part. In C# it applies to the whole type, so the other part does not have to repeat it. It must not contradict it, though, and it must declare the type in the same `Borland.Vcl.Units` namespace.

The declarations have to carry over exactly, or marshalling changes without any compile error. The character sets differ. `DrawText`, `LoadBitmap`, `MessageBox`, `PostMessage` and `SendMessage` use `CharSet.Auto`, and the rest use `CharSet.Ansi`. Every one of them has `SetLastError=true` and `SuppressUnmanagedCodeSecurityAttribute`. The `THandle` markers on parameters and return values have to stay as they are. So do the parameter directions: `ref TRect` on `DrawText`, `[In] ref TRect` on `DrawFocusRect`, and `out TPoint` on `GetCursorPos`. The doc comments should move with their methods. Examples are the note that passing -1 as `nCount` makes `DrawText` read a null-terminated string, the comparison between `PostMessage` and `SendMessage`, and the `uFlags` note on `SetWindowPos`. The other file also needs its own using directives for `LongBool`, `TRect`, `TPoint` and the `THandle` attribute.

There are a few edge cases. A partial type can have only one static constructor, so the existing `static Windows()` stays here, and the other part must not add one. If a declaration accidentally ends up in both parts, the compiler reports a duplicate member. That is easy to catch. A declaration that is dropped entirely is also caught, but only where something calls it. If an import is reached only through reflection or is not called at all, I probably need to check by hand that all ten still exist.

Separately, the nested `Types` class under `FenbeBex.Units` declares a field `TCommonSection` whose name is the same as its type. Its purpose is unclear, and it is probably unused, leaving `Types` empty. Before removing it I still need to search for any reference to that member. I also need to confirm that nothing depends on the class having a field.

A test should pin down that `Windows` still exposes each of the ten methods as a static extern import with its original DLL name, `EntryPoint` and `CharSet` values, and parameter types. A reflection check over `DllImportAttribute` would do this. The existing callers of `SendMessage`, `PostMessage`, `DrawText` and `SetWindowPos` should also build and behave unchanged.